When a radio file has scan-list channel numbers of 10 or more, saving and reopening it garbles the lists. The numbers get run together, so 1, 12, 3 cannot be told apart from other lists. Saved channel lists should come back exactly as they were, for every radio model.

Today the save path writes each scan-list line as the label followed by the channel numbers joined with nothing between them. The old comment gives the example: 1, 12, 3 becomes 1123. That only splits back apart if every entry has a known width, and two-digit channels break this. I plan to follow each number with "," when writing AvailableCHlist, CHMemberlist and SpecifiedCHlist. The A2D and A9DA writers are among the places to change. The loading side probably needs to split on the comma to match, which still needs a look. An existing expectation such as "255123" becomes "255,1,2,3,". The trailing comma means the reader has to skip empty pieces.

In this A2DA test, after the scan add and remove steps, I want to check that the lists survive a save. I save the form with main.MF_SaveFile to a temp path and reopen it with MF_OpenFile. Then I assert that A2DA_ScanList_Ext[0].int_CHMember_List and int_SpecifiedCH_List equal the originals. This should cover two-digit channel numbers. The other model tests get the same round-trip check.